Two small helpers in the measurement operation code put a computed value into a local variable and then return that variable on the next line. The extra step adds noise for anyone reading the code. I want each helper to return its value directly, with the results left exactly as they are.

CalcAutoRangeResutlsFailed assigns the result of CalcAutoRangeResutlsOverload( peakAvg ) to a local AutoRangeResults and returns that local. SetInfoBw reads "MaxIFBW" from m_platformDatabase, assigns Math.Min( 5.0 * m_infoBw, maxIFBW ) to a local infoBw, and returns it. Neither local is used for anything else, so I can return the expression directly. I'll keep the maxIFBW local in SetInfoBw because it names the database lookup and makes the cast readable. The comment in the failed-case method explains why it reuses the overload calculation, so it stays too.

This is behaviour-neutral. The same calls are made in the same order, and the same cast and Math.Min are applied. Only the way the value is returned changes, so no callers need to be touched. Existing tests of auto-range failure handling and IF bandwidth selection should pass unchanged. No new test is needed beyond one that checks the 5.0 multiplier and the MaxIFBW cap still hold.